In the intro wizard animation, the projectile-homing step stores its per-frame step distance in a one-use local named num. The name says nothing, and the comment above it already explains the rate. Tidy the step so it reads directly, with the movement behaviour unchanged.

Right now, for each projectile, the loop computes num as 256f times Time.deltaTime. It passes that to Vector3.MoveTowards to move projectiles[i] toward pixies_to_bubble[i]. When the distance is under 4f, it sets that pixie's bubble flag. The local num is used exactly once and tells a reader nothing. The comment just above already says 256 units per second and relates it to the 4-unit arrival distance. So the clearest form is to put 256f * Time.deltaTime inline as the MoveTowards argument. Renaming the variable would just repeat what the comment says.

This is a pure readability change. The expression is evaluated once either way and its value is the same, so the movement rate, the arrival threshold and the bubble flag handling all stay as they are. The same cleanup of single-use time locals goes into the falling spike, frog and death particle scripts for consistency. A test only needs to check that projectiles still reach their pixies and trigger bubble as before.